The state loading and the employee save code in this master form are harder to read than they need to be. A throwaway DataSet is allocated and then replaced straight away. The save result is held in names like procinputstr and prostr that say nothing about what they hold. Values that are already strings are converted to strings again. I want this tidied so the intent is obvious to the next maintainer. The form must behave exactly as it does now: the same states, messages, employee id and Save button state.

In the state loading, dsState is first set to a new, empty DataSet and then immediately overwritten by the result of SelectTable on state_master. The first object is never used. Declaring the variable at the point of the SelectTable call says the same thing with less noise. Both ddlPState and ddlCState still get filled from it, and the correspondence box still receives dsState.Copy(), so the two boxes stay independent.

In the save path, procinputstr is not an input at all. It is the string that ProcedureCallSingle returns for PROC_EMP_DETAIL_MASTER. I'll call it procResult and call its split parts result, which matches the comment that reads them as "code,employeeId". The elements of a string array are already strings, so the ToString calls on result[0] and result[1] do nothing, and Convert.ToInt32 can take result[0] directly. I also want to drop the ToString on the CheckError return before MessageBox.Show. That only compiles if CheckError returns a string, so I still need to check its signature in ErrorMessage first. If it returns something else, the call stays. I'm keeping the scope to renames and these removals. Restructuring the parameter array or the branch on the code is a separate job.

Nothing else should change. The "0" comparison, the assignment to txtEmpId.Text, and disabling btnSave all keep their current logic. A check should confirm that both state lists are filled and that choosing one does not move the other. After a successful insert, it should confirm the same message appears, the new id is shown, and Save is disabled. Any non-zero code should still show nothing and leave Save enabled.